The harness that drives the game headlessly needs a few more capabilities. A script should be able to target whatever object sits under a given screen point, not only objects by name, path or tile. The printed screen should also list the IMGUI labels that were drawn, not just the buttons. Meanwhile, the helpers that create an inactive scene root and its children sit inside the scene list. Every scene builder that needs them has to reach into that list. Those helpers should live in one shared place that any builder can use.

Right now `Scenes` does two jobs. It lists the scenes, and through `BuildSplash` it wires the splash canvas by hand. It also owns two internal helpers. `Root` makes a new GameObject and deactivates it, so Awake and OnEnable wait until wiring is done. `Child` makes a GameObject and parents it with `SetParent(parent.transform, false)`. `BuildMain` just hands off to `MainScene.Build`, which probably calls `Scenes.Root` and `Scenes.Child` too. That dependency points the wrong way: a scene builder reaching back into the scene list. As more builders and harness pieces appear, the helpers belong in a small kit of their own.

I'll move `Root` and `Child` into a separate static class, keeping their behaviour exactly the same. `Root` still returns an inactive object, and `Child` still parents without keeping world position. `BuildSplash` then calls them through that class. I'm moving them rather than leaving forwarding stubs in `Scenes`, so there is one definition. That means every other caller, `MainScene` at least, needs updating, and I still have to search for any others. Nothing in this file uses `UnityEngine.EventSystems`, so I'll drop that using. The harness now has its own `EventSystem.ObjectAt` for the "@X,Y" lookup in `Program.Find`, and the leftover import could probably make that name ambiguous in files that pick both up.

A test should pin down the splash hierarchy and wiring. The names Background, Logo, Peach Background, Game Logo and Loader sit under Splash. Logo starts at alpha 0, the peach background and game logo start at zero scale, and the game logo starts rotated 90 degrees. The canvas only becomes active after all of that is set, so Awake sees the wired references. Separately, "@X,Y" should find the object under a point and throw when nothing is there. The screen text should print drawn labels in quotes before the bracketed buttons.